After the level-complete screen's Confirm or Share button is pressed, the screen stays up and the cached level result stays flagged as pending. That can leave the player stuck on the panel and may cause the same result to be handled again. Both buttons should send the result, clear the flag and close the screen.

Right now OnComfirmClicked and OnShareClicked only call ServerRequest.Instance.LevelCompleteUpdate with the score, coins, exp and rank. OnShareClicked also sets ShareButtonClicked first. Neither handler resets the cached-result marker in PlayerPrefs, and neither closes the panel. The screen lingers, and the saved flag probably makes the game treat the result as still pending on a later check.

In both handlers, after the server update, I'll set PlayingResultConst.HasCachedResult to 0 and call UIManager.Instance.HideUI(UIType.LevelComplete). Putting this in each button handler is the plainest fit. Reacting to the server reply would also work, but nothing here gives a completion hook. The run test should then check that the LevelCompleteUI confirm button can no longer be found and that the "player-cachedresult" pref reads 0. That pref key is probably the value behind HasCachedResult, which is worth confirming.